The same four-call setup (install scenes, build the persistent controllers, load the local profile, build the profile readers) is copied into StartMatch, a voice-over test and a private helper in the achievements tests. I want it written once in the shared test base so future setup changes happen in one place.

Today StartMatch in the test base runs Scenes.Install, MatchScenes.BuildPersistent, GameProfileController.Instance.LoadProfileLocal and MatchScenes.BuildProfileReaders inline, then sets the team and starts the cup. The voice-over test repeats those four calls by hand. The achievements tests have their own private Persistent that does the same four and then waits Frames(1). I'll lift the four calls into a protected static Persistent on the base and have StartMatch call it first, so the match start runs the same steps in the same order.

The frame wait is the one difference. The achievements tests probably need a tick before firing events. StartMatch and the voice-over test never waited, and I don't want to change their timing. So the shared helper leaves the wait out. I'll drop the private copy, which would otherwise hide the base one, and add Frames(1) right after each Persistent call in the achievements tests. No new tests are needed. The existing match, voice-over and achievement tests should pass unchanged.